When a dataset's values sit at the very ends of their range, the view shows the wrong colours. A flow with the same speed everywhere should be drawn entirely in the transfer function's colour for the minimum. Instead, parts of it can pick up the colour from the other end of the editor, because the minimum and maximum colours bleed into each other. The same bleeding affects the lowest and highest values of any field. Every field should be coloured exactly as its transfer-function editor shows, including at both ends.

Where the three 1D transfer-function textures are created, each one gets a 256-texel RGB image and linear filtering for both magnification and minification, but no wrap mode. That leaves GL's default, GL_REPEAT. With linear filtering, a coordinate of exactly 0 lands between texel 0 and the last texel, so the result is a mix of the two end colours rather than the minimum colour. A coordinate that overshoots [0, 1] slightly wraps right around to the opposite end. normalizeValue is documented to map out-of-range values outside [0, 1]. For a uniform flow it now returns 0 for every value when minimum equals maximum, where it used to divide 0 by 0. On an uneven grid, interpolated speeds differ from the vertex values in the last bits, so the coordinates reach the sampler just around 0 and can land on either side of it.

I set GL_TEXTURE_WRAP_S to GL_CLAMP_TO_EDGE on all three textures. Plain GL_CLAMP would be wrong, because it blends with the border colour at the edge. Remapping coordinates into texel centres, or clamping in the shader, would probably also work, but that means touching the lookup code. The wrap parameter fixes the problem wherever the texture is sampled.

A test should open a uniform flow on an uneven grid and check that the magnitude view shows the editor's colour at 0, within a small tolerance, at two points. Switching to scalar 1 should still show variation, so the fix does not flatten fields that do vary. The test helpers also gain a way to capture the viewer without forcing a redraw. That lets a test check that a freshly opened dataset, including one that replaces another, is already drawn.